The settings class has picked up some needless noise. There is a temporary array that is used only once. Some literal defaults carry casts to the type they already have, such as a bool false cast to bool and int values cast to int in the Setting attributes. This is part of a wider tidy-up across the viewer. The aim is easier reading with no change in behaviour or default values.

In SetAllSettingsToDefault, the result of this.GetType().GetProperties() goes into a local allProperties, and the loop then runs over it. The local is read in exactly one place, so I can pass the call straight to the foreach. The loop body stays as it is: the inline SettingAttribute check, applying defaults, and setters firing change events. The field m_EnableShadows is initialised with (bool)false. The ImageQuality and RenderingMode attributes pass (int)1 and (int)0. In each case the literal already has the target type, so the cast does nothing.

One thing to check on the attribute arguments: if the SettingAttribute constructor takes object, an unadorned 1 or 0 still boxes as Int32, the same as with the cast. The stored default type does not change, and any later unboxing to int keeps working. I am not adding any other code or folding the inline check into GetSettingAttribute. Keeping this purely cosmetic avoids risk. The companion clean-ups in other files, such as redundant usings and inlined temporaries, follow the same approach. A test should load defaults and assert that ImageQuality is 1, RenderingMode is 0 and EnableShadows is false, with their runtime types unchanged.